When a player fails a mission before finishing the tutorial, choosing Back on the retry screen has nowhere sensible to go, because the game treats the overworld as unavailable until then. Back should instead return the player to the tutorial. The retry screen should also appear only once, even when the darkness ball passes the frozen player again and again.

Today `GetOverworldString` returns "Overworld" only when `TutorialComplete` is 1 and otherwise returns the string "null", so leaving a mission early has no real level to load. The mission test works around this by setting `TutorialComplete` to 1 first. I want the fallback to be "Tutorial_ouya". That keeps one routine deciding where a player returns, rather than adding a separate tutorial check in the retry path. The portal test in the overworld tests probably needs the same update: before the tutorial is done it should expect a return to the tutorial with `spawnPoint` 1, not -1.

`DisplayRetryScreen` currently creates new Retry and Quit buttons on every call. If the ball hits the frozen player repeatedly, the buttons stack up. I'll create them hidden once, set up next to the SoulSearch button, and make `DisplayRetryScreen` only unhide them. In the test I'll drop the prefs setup, wait 9 seconds while the ball keeps passing, check that exactly one "Retry.png" is shown, and expect "Tutorial_ouya" after Back.